Every call to DisplayErrorPlayAudioFile passes a bare integer, usually 1, to pick how the alert is shown. Nobody reading a call site can tell what that number means, and a wrong value slips through silently. Call sites should state the display mode by a readable name instead.

Right now the backup-restore view model, like the printer, sync, transaction and settings screens, ends each call to DisplayErrorPlayAudioFile with a literal 1 after the sound file, title and message. That number picks how the alert appears, plain text in this case, but nothing at the call site says so. A typo such as 2 would still compile and would show the wrong kind of alert. A bare const int would put a name on the value but would still accept any integer, so I want a proper enum. ErrorOptions.TEXT should mean exactly what 1 means today.

The IDisplayAlert interface and every platform implementation need their parameter type changed to match. If any implementation switches on the raw number, those cases have to be remapped. After that, every call in the project has to be updated, not only the ones in this file. A test should check that ErrorOptions.TEXT gives the same plain-text alert, with the same sound and wording, that 1 gave before.